In free-for-all (daluandou) mode, the client crashes with a null reference when the room connection drops or fails. This happens when the disconnect arrives without a message, or when the client is torn down while it is still draining messages. The player should instead get a readable "connection failed" notice, and the message loop should stop cleanly.

Today the disconnect handler in Home mode calls inc.ReadString() without checking inc first. Some paths probably report a disconnect with no incoming message, and then it throws before the user sees anything. I'll fall back to a Chinese notice that suggests switching wifi or using 4G. The existing check that remaps "Connection timed out" to "room full" stays as it is. The other problem is the receive loop over m_p2pNetClient.ReadMessage(). It checks the client for null only once, before the loop starts. A handler running inside the loop, such as the disconnect path, can clear m_p2pNetClient partway through, and the next ReadMessage then dereferences null.

So I'll re-check m_p2pNetClient on every iteration of the loop. I prefer that to restructuring the teardown, which other callers rely on. clientMsgMgr has the same hazard: it recycles the message after the handler runs. It needs to bail out when the handler has nulled the client. Tests should drive a real disconnect in the middle of the loop and assert that nothing throws. They should also cover the null-message disconnect and check that the fallback text is what gets shown.